The Wellanix chassis decoder picks which feedback message a CAN frame holds by comparing its id against bare hex literals: control, steering, IO, BMS, BMS flag and error feedback. The encoders that build these frames repeat the same literals. Because nothing ties the numbers together, a typo or a later id change in one place silently breaks the match between sender and receiver. I want each message's id to be declared once, next to the message it identifies, and used everywhere that message is sent or recognised. The ids on the wire must stay exactly as they are.

Today the decoder reads one frame per call and runs a chain of independent if checks. Each check compares CanId with a literal, for example 0x18C4D1EF for control feedback and 0x18C4EAEF for error feedback. On a match it validates the checksum, parses the frame with FromBytes and writes the result to its output. The feedback encoder writes the same literals when it builds frames for CtrlFb, SteeringCtrlFb, IoFb, BmsFb and BmsFlagFb, and the command encoder has its own literals for CtrlCmd, SteeringCtrlCmd and IoCmd. The cause is only duplication: the mapping from message type to id exists in several places with nothing linking them.

My fix is to give each message type its own id constant and have the decoder compare against CtrlFb's, SteeringCtrlFb's, IoFb's, BmsFb's, BmsFlagFb's and ErrorFb's. The encoders switch to the same constants at the same time. I prefer this to a shared table of constants inside the driver because the id belongs with the type that already owns FromBytes and ToBytes, which keeps the codec for a message in one place. A switch over the id is tempting, but I am keeping the if chain and its per-branch checksum handling exactly as it is, so behaviour does not change.

There is one subtle point. According to the code comments, the IO feedback id, 0x18C4DAEF, is the same id the command encoder uses for IO commands. So IoFb's constant and IoCmd's constant must hold the same value, even though they are now declared separately. The other constants must equal the old literals exactly. They must also stay distinct, because the comment says each id matches at most one branch. A test should check each constant's value against the old literal and check that the feedback ids are distinct. It should also confirm that a frame produced by the encoder is routed by the decoder to the matching output.